When this image activity fails, it behaves badly. If anything goes wrong after the source image is loaded, the file stays locked. A user abort is caught and reported as an ordinary image failure instead of stopping the run. Invalid images are only recognised when the system reports its out-of-memory error in English. Reported errors also say nothing about which file they concern. Failures should release the source file, let aborts through, detect invalid images in any language, and name the file involved.

Right now the Bitmap is declared inside the try and loaded with Image.FromFile, which keeps the file locked until the bitmap is disposed. None of the catch blocks dispose it, so an exception after loading leaves the source file open. I'll declare srcImag as null before the try and dispose it with a null-conditional call in a finally block. That covers success, a failed load where it is still null, and every error path.

The catch-all Exception handler decides whether the image is invalid by comparing ex.Message to "Out of memory.". That text is localised, so on other cultures a corrupt image gets reported as ImageFailed instead of ImageNotValid. GDI+ surfaces a bad image as OutOfMemoryException, so I'll test the type instead. The same catch-all also swallows AmAbortException and turns a user abort into an activity error. I'll add a catch for it ahead of the general handler that simply rethrows. Finally, every error path goes through Muffle, which has no link to the file. I'll switch these to MuffleFile(fileConstruct, ...) so the error carries the file context. The crop, rotate and filter activities get the same treatment.

Tests should check four things. An abort during processing propagates unchanged. A corrupt image maps to ImageNotValid no matter what the exception message says. After a failure, the source file can be deleted or overwritten. The reported error identifies the file. A null-source-bitmap path, where FromFile itself throws, must not cause a second exception in the finally block.